The chess board scene code is hard to follow. Variables that hold a board square are called "figure", and castling code ends up with names like `rochadeFigureFigure`. The pawn constructor gets a flag named as if it meant something other than "belongs to the user". The en passant capture works out the captured pawn's row with roundabout arithmetic, and there are other small oddities: a redundant absolute value, a non-short-circuit `&`, and a pointless cast. Please make this code read plainly, so that squares, pieces and sprites are clearly told apart, without changing how the game behaves.

In this scene, `_chessSpots` is a grid of `ChessSpot` objects, and each spot carries a `Figure` and several sprites. Several loops pull a spot out of the grid and name it `figure`: the teardown that removes `MoveableSprite`, `Sprite` and `ActivatedSprite`, and the refresh loop that calls `RefreshSprite`. The castling code does the same thing twice, once in the replay path and once in the interactive move handler. It names the rook's starting square `rochadeFigure` and the piece taken from it `rochadeFigureFigure`, and in the handler it also has `rochadeFigureSprite`. When a spot is called a figure, every line that touches `.Figure` reads wrong, and that is the real source of confusion here.

My plan is to rename without changing what anything does. Spots get "spot" names, and the rook's start and target squares become a matching pair. The piece lifted off the start square takes the plain name that the old spot variable gives up, and the sprite becomes `rochadeSprite`. The en passant spot in the replay path gets the same kind of rename. When the board is set up, rows 1 and 6 get pawns, and the flag passed to `ChessFigureBauer` is true for row 1. Elsewhere the code says the user's pawns advance toward higher rows, so the flag really means the pawn is the user's. It should be named that way rather than `isBoomFigure`, whose meaning is unclear.

The en passant branch in the move handler computes `targetSpot.Position[1] - (targetSpot.Position[1] - selectedSpot.Position[1])` and calls the result `missingDirection`. The comment already admits this is just `selectedSpot.Position[1]`, the mover's starting row, and the value is a row index, not a direction. I will index the grid with the starting row directly and trim the comment to the reason: the passed pawn stands beside the mover's starting square. The `_revertInfo` entry and the `RefreshSprite` call on that square stay as they are.

Then come the small cleanups. In `MoveChip`, `Math.Abs` around `Math.Sqrt` does nothing, because a square root is never negative, so I drop it and the duration still scales at 600 px/s. The animate check uses `&` with a comment explaining why that is harmless; `&&` says what is meant, and the comment can go. The background position's temporary `CCPoint` can be inlined.

The one change that needs care is the replay comparison `(object)turn == (object)lastTurnFromOpponent`. The comment says reference comparison is intended there. Dropping the casts is only fine if `ChessTurn` does not overload `==`. Otherwise the comparison would quietly become value equality, and the board could freeze on the wrong turn. I still need to look at `ChessTurn` and anything it derives from. If an overload exists, I keep the cast or switch to `ReferenceEquals`. The comment stays either way.

Nothing outside this file should need to change, since every rename is a local variable. That still leaves `ChessFigureBauer`'s own parameter name, which I should check for consistency. Tests should hold the behaviour steady across all this. An en passant capture from row 4 to row 5 must clear the pawn on row 4 of the target column and record it in `_revertInfo`. Castling must move the rook from column 0 to 3 or from column 7 to 5, both in replay and interactively, and reverting must restore both squares. Replaying the opponent's last turn must still pause on the exact turn instance. And a zero-distance `MoveChip` must still finish at once.